Opening a PKCS#11 session and logging in fails with an error when the token reports that the user is already logged in. This happens, for example, when another session on the same token has logged in already. Login should treat that case as success and carry on normally.

Right now the login path hands the result of PKCS11ProxyManager.C_Login straight to PKCS11CheckError. Any non-OK code therefore raises, including CKR_USER_ALREADY_LOGGED_IN. In PKCS#11, login state is shared across all sessions of an application on a token, so a second session logging in is a normal situation and not a failure. Raising there also skips the loop over FSlot.FConsumers that follows, which probably keeps the other consumers from being notified of the login.

I'll capture the return code in a local, accept both CKR_OK and CKR_USER_ALREADY_LOGGED_IN, and pass every other code to PKCS11CheckError as before. Error mapping for real failures stays unchanged. I prefer filtering at the call site over teaching PKCS11CheckError to ignore this code, because that helper probably serves other calls where "already logged in" should still be reported. I still need to confirm the constant is reachable from this class. A test should cover three cases: the already-logged-in result returns without error and reaches the consumer loop, CKR_OK behaves as before, and a failure such as a wrong PIN still raises.